When an ink-operation listener has an empty slot in its list of flags to set after ink is drawn, finishing a stroke fails at that slot. The remaining flags never get set. An empty slot is only reported as a problem, so the flags in the other slots should still be set when drawing or erasing ink finishes.

Today the init loop over m_Var_DrawInkDone only logs when an element is null, and the comment there says so. Later, the setvar loop calls m_Var_DrawInkDone[i].SetBool(m_SetVarValue_DrawInkDone) on every index. A null slot throws at that call, so any flag after the hole is never set. The erase path goes through a shared helper that loops over a vars array. That helper checks only the array itself and not its elements, so it throws the same way.

Because init already treats a null entry as a warning and not a fatal error, the consistent fix is to skip null entries in both loops and keep going. The other choice is to strip nulls at init, but that would change the configured arrays, so I won't do it. The init comment needs updating to say null slots are skipped. A test should put a null before a real flag in both the draw and erase arrays, draw and then erase a stroke, and assert that both real flags end up on.